Several tests in DatabaseTests each repeat the same three setup steps: open a saved test database, declare an error string, and assert that InitializeDatabase succeeds. The duplication makes the tests noisy, and any change to how a test gets a ready database has to be made in four places. I want the tests to get an already-initialized database in a single step, with the same assertion that initialization succeeded and the same error text on failure. What each test checks afterwards should stay the same, so the suite stays easier to read and maintain.

Today NewDatabaseGetsEnabledTablesAndVersion, OlderDatabaseIsMigratedAndCurrentOneLeftAlone, SettingsReadDefaultsAndUpsert and VersionsAreSetReadListedAndHashed all start the same way. They call OpenSavedDatabase, declare sErr, and assert db.InitializeDatabase(sErr) with sErr as the message. I will add a private helper next to OpenSavedDatabase that does those three steps and returns the TestSyncDB. I keep the assertion inside the helper rather than returning a Boolean, so a failed initialization still fails the test with the error text. Each test's intent also starts right after the setup.

Three of the tests still need sErr afterwards. Two pass it to cdb.ExecuteNonQuery or similar calls, and it is probably used further down in the settings test. So those tests keep their own local declaration. VersionsAreSetReadListedAndHashed appears not to use sErr after setup, so I drop its declaration completely. I need to check the rest of that test before removing it, because a leftover reference would not compile. The new helper declares its own sErr, which does not clash with the locals in the callers.

Nothing about the tests' behaviour should change. The database is opened and initialized the same way, and the assertions that follow are untouched. I am not folding the helper into OpenSavedDatabase itself. Some tests may need an uninitialized database, for example to check that initialization creates tables, and OpenSavedDatabase should keep serving them. The only check needed is that the four tests still pass unchanged. ExecuteNonQuery is also changing elsewhere: the blank-statement check now runs on the command's adapted text. These tests still call it directly after setup, so they should still pass once that change is in.